In `UI_FriendRequest.AddRequest`, the local flag that tracks whether a requester is already listed is misspelled "newFiend". It reads like a typo and makes the duplicate-check logic harder to follow. It should be named clearly, with the method behaving exactly as it does now.

`AddRequest` walks every child of `list` and reads `UI_FriendRequestAction.requester` from each. If any child's requester equals `uid`, it clears a boolean and breaks out of the loop. Only if the boolean is still true does it pull an instance from `FastPoolManager.GetPool(m_PrefabID)` and parent it under `list` with local layout kept. The boolean is called `newFiend`, which is plainly a misspelling of "newFriend". It is a local variable, so renaming its declaration, the assignment in the loop and the `if` check is all that is needed. No other file can refer to it.

A broader cleanup, such as pulling the duplicate lookup into a helper, would change the code's structure for no gain. A pure rename keeps the loop, the early break and the pooling call as they are. Existing tests or manual checks still apply: the same uid twice gives one row, and distinct uids each get a row.